The scrolling telop text (the welcome message and control instructions) is written as a long literal in the middle of the draw call. That makes it hard to find, change or localize. Define the message once, apart from the rendering code, and keep the on-screen text exactly as it is now.

Right now the telop drawing passes the entire Japanese welcome and controls message as a string literal, as the last argument to gameCore.drawManager.DrawText, next to telop.Draw. This is the same kind of cleanup going on elsewhere in the project, where magic numbers are being replaced with named values such as TaskManagerStatus.None, UserInterfaceCommand.Ok, InputButton and Operate. Embedded text has the same problem. I'll pass a named string, stringTelop, instead. This matches how another draw call passes stringPressAnyButton rather than a literal.

stringTelop has to be declared somewhere in this class, probably as a field. Its value must be the current text character for character, including the full-width spaces and punctuation, so the display stays the same. The other arguments stay as they are: telopDisp, 640, 32, 32, 0, and the colors. A check should confirm that the telop renders the identical message and scrolls as before.